The start test, where Program.Main opens the login, a wrong password is refused and then the seeded admin reaches the Project Manager, is not reliable alongside the other UI tests. When the test closes the main form, the whole application ends, so windows that other tests still have open get closed too. The test also shares its database with tests that save projects of their own, so the Project Manager may list more than the seed. I want the start checked in isolation: its own fresh copy of the seeded databases, and no effect on any other test's windows or shared state.

Today StartTests sits in the "SqlServer" collection and runs the program inside the test's own application domain. It sets the CommonShared connection strings and connections, clears LoginUserId and CommonAL.MainForm, and sets IsTestVersion. It starts Program.Main on a background STA thread and then drives the login from the test thread. It asserts on the message box text, on CommonShared.LoginUserId, on CommonShared.IsAdmin and on the grid rows of CommonAL.ProjectManager. A finally block then tries to put the static state back. All of that state is process-wide, and the program treats closing its main form as the end of the application (Application.Exit). So when the test closes the main form, it also takes down whatever windows other tests have open in the same domain. Resetting a few statics in a finally block does not undo that.

The second problem is the data. The "SqlServer" collection shares one SqlServerFixture, and other tests in it save projects. One BL test, for example, builds a project and calls project.Save(). The start test compares the listed projects against SELECT ProjectName FROM Project. That comparison only means "exactly the seeded projects" if nothing else has written to that database first. I'll give the start test its own collection definition, "Start", with its own ICollectionFixture<SqlServerFixture>. That gives it a fresh copy of the seed without touching the fixture itself.

For isolation, the obvious option the code suggests is more cleanup in the finally block, but no amount of reset stops Application.Exit from closing foreign windows. A separate process would work but would mean re-plumbing connection strings and results through the command line. An AppDomain is the middle ground. I create one with the current setup information and instantiate a MarshalByRefObject runner in it through CreateInstanceAndUnwrap. The runner sets the statics there, runs Program.Main, drives the login and hands back a result, and then I unload the domain in a finally block. Because the statics live only in that domain, the old reset of LoginUserId, MainForm and ProjectManager is no longer needed.

What crosses the boundary has to be serializable, so the result is a small [Serializable] class of plain fields. It carries the refusal text, whether a main form existed after the refusal, the user id after the refusal, the user id and IsAdmin after signing in, the listed names, whether the UI thread ended within the timeout, and the failure. I pass the listed names as a string[] and the failure as failure?.ToString(). An arbitrary exception from the program might not cross the boundary cleanly, and a string always does. The 90-second Timeout moves into the runner, since every wait happens there.

The assertions move back into the test class, so xUnit reports them normally rather than as an exception thrown from another domain. So does SeededProjectNames, because it needs _server and runs against the user connection string from the test's side. It now returns a List<string>. If a WaitFor inside the runner times out, its exception still has to marshal back to the test domain. That is probably fine for a standard exception type, but it needs a look.

The test should pin down several things. The exact refusal message "Invalid user name or password." appears. No main form exists and LoginUserId is 0 after the refusal. After signing in, the user id is 1 and the user is an admin. The seed is not empty, and the listed project names equal the seeded ones as ordered sets. The program ends after the main form closes, and no failure was captured on the UI thread.